Two event dialogs break at the edges. When only two advisors are left to hire, the next advisor offer freezes the game instead of appearing. Random event 12's second choice, which copies a random card into the deck, fails when the draw pile and the hand are both empty and only the discard pile holds cards: the copy should still happen and the dialog should close with time running again. Both cases come up in ordinary late-run play, so a hang or a stuck, paused dialog ends the run.

The existing advisor test only opens offers while plenty of the 23 advisors are free. It checks that offered indices skip taken ones and closes with AdChoiceExit. Nothing drives the pool down to its last few entries. The copy event has no coverage at all for a run where CurCardList and ShowCardList are empty. My guess is that the offer keeps drawing distinct random indices until it fills its slots, which never ends with two candidates. The copy choice probably only looks in the draw pile and hand, finds nothing, and stops before closing. Both need a look in the offer and event code. The fixes go there, and this test file pins the behaviour.

For the advisor case, I hire through the real flow, AdChoiceInit followed by clicking AdvisorBtn#0, until Arr_Advisor leaves exactly two free. I run the next AdChoiceInit on a background thread and join it with a ten-second limit. A hang then fails with a message instead of stalling the whole suite, and IsBackground keeps a stuck thread from holding the process open. After that, the panel must be active. The first two buttons' m_AdIndex values, sorted, must equal the two free indices, since I don't want to assume how many buttons exist beyond those. One click must close the panel and leave a single free advisor.

For the copy event, I empty the hand by dragging five card-5s into the sky and assert both the draw pile and the hand are empty. Then I record DeckSize and open event 12 through the cheat field. I check that the second RandBtn really carries m_BtnIndex 1 so the click means what I think, click it, and wait three seconds.

The test must pin down that no errors are logged, the event panel is closed, Time.timeScale is back to 1, and the deck has grown by exactly one. That last point proves a card was copied from the discard pile rather than the dialog just closing.